In the SAP screen check, the value returned by GetProgramName is stored in a variable named as if it were the screen title. This misleads readers and makes the comparison against screenData.ProgramName look wrong. The variable should carry an accurate name, with no change in behaviour.

The check reads the current program name through sapGuiComConnectorService.GetProgramName() and stores it in actualScreenTitle. It then compares that value, ignoring case under the current culture, against screenData.ProgramName. When they differ it fails with TheActualSAPScreenDoesntMatchTheExpected. The logic is correct, but the local name says "screen title" while the value is a program name. Whoever maintains this next could assume the code compares a title against a program name and go looking for a bug that isn't there. The actualScreenNumber read next to it already matches its getter, which makes the mismatch stand out.

I am only renaming the local to actualProgramName and updating its one use in the string.Equals call. The comparison mode, failure message and return values stay as they are. I am not touching the service's getter, because only the local is misnamed. Since the variable is local, nothing outside this method depends on it. Behaviour is unchanged, so existing tests of a program-name mismatch should still pass without being modified.